The status-bar helpers in the NativeBooking fragments gate on the API level by casting SdkInt to an int and comparing it with a bare 21. That hides the intent. Express these checks against the named Android version code so readers see which release is meant.

In this fragment, ChangeStatusBarColor and UpdateStatusBar both return early when (int)Android.OS.Build.VERSION.SdkInt is below 21. They do this because SetStatusBarColor only exists from API 21. The behaviour is fine, but the bare 21 and the int cast make the reader remember that 21 is Lollipop. Comparing SdkInt directly with Android.OS.BuildVersionCodes.Lollipop keeps the same threshold and the same strict less-than. Devices on exactly API 21 still go on to set the colour, and only older ones return early. The comparison also reads like the comment above it. I'm not adding a shared helper for this, because the inline guard is short and already local to each method.

The same cast pattern repeats across many sibling fragments. Some use >= instead of <, and some use global:: or an imported Build, so each gets the matching enum form with its operator kept as is. The remaining files should still be checked for leftovers. A test would only need to confirm that API 21 and above still reach SetStatusBarColor and that API 20 returns early.